RegularizedRegressionModel and its nested fitter are sealed into a single source file, so the lasso and elastic-net code cannot be split across files or extended in a companion file without editing this one. The class needs to allow that, with no change in behaviour.

Right now RegularizedRegressionModel is a plain class deriving from RegressionModel. It holds a private nested EFModelFitter that derives from RegressionFitter over FittedSimpleRegressor, EFPrivateData and RegressionDiagnostics<double>. The fitter keeps the owning model and a standardized vector. Any extra member for either type has to go into this one file. I want to add code for both the model and the fitter in another file, so I mark RegularizedRegressionModel as partial and also mark the nested EFModelFitter as partial. Making only the outer class partial would not be enough, because a nested type's members can only be spread across files if the nested declaration is partial too.

The new file needs to declare the same namespace, Extreme.Statistics, and the same accessibility and modifiers. I should also look at the other changed files to see what goes into the companion parts. Nothing about fitting changes, so the existing regression tests should still pass unchanged, and the build should confirm that both parts merge.